The busbar's user-defined protective device current (In_USER) declares its unit through the old schema enum `VelmeMex.DataTypes.SchemaEnums.Ampere`. Other classes are moving to the new `VelmeMex.Units` types. Bring BusBar in line so current units are declared consistently across the project, and so nothing breaks while the old enum is retired.

In BusBar, `_InUser` is a `TDoubleU` with a default of 10, format "N1", name "In_USER" and the Greek description for the protective-device current the user sets. Its unit argument is `VelmeMex.DataTypes.SchemaEnums.Ampere`. Similar fields elsewhere are switching to the `Global.VelmeMex.Units` hierarchy; SwitchgearMaterial, for example, now sets `NominalValueUnit` to `Global.VelmeMex.Units.Dimensions.mm` instead of an `XmlFixedUnitTypes` value. So this field should use `Global.VelmeMex.Units.Current.A`. Every other argument stays the same. I use the `Global.` prefix, as the SwitchgearMaterial change does, so that no nested `VelmeMex` namespace can hijack name lookup.

I'm leaving `_ImaxSchema` untouched because it carries no unit enum. I still need to check that the `TDoubleU` constructor now accepts the new unit type. If it does, the old `SchemaEnums.Ampere` overload may already be gone. I should also check whether stored project files hold the unit as an integer, because changing the enum must not change how saved In_USER values load. A test should load a saved busbar and confirm that In_USER still reads back in amperes with the value it was saved with.